The control that fills the line-width and dash-style image lists creates GDI+ graphics objects and pens for every preview bitmap and never releases them. When the control is built repeatedly, GDI handles pile up until the finalizer runs, which can exhaust resources or cause rendering failures. The previews should look exactly the same, but the temporary drawing objects should be released as soon as each preview is drawn.

In the width loop, each entry gets a Bitmap b and a Graphics g. For i > 0 a new black Pen of width i is created inline in the DrawLine call and dropped. For entry 0 the code replaces b and g with a 70-pixel bitmap and a new Graphics, so the first pair is simply orphaned. The Graphics is never disposed before b goes into imageList1. The dash-style loop has the same problem with its g and p after drawing into imageList3. None of this is wrong visually, but every leaked Graphics and Pen keeps a native handle alive until finalization.

I'll pull the inline pen into a local and dispose it after drawing. In the entry-0 branch I'll dispose the old g and b before replacing them. I'll dispose g before adding b to the list, since the image list copies the bitmap and a disposed Graphics doesn't affect the bitmap's pixels. The bitmap b itself must stay alive for the Add call, so I won't dispose it there. The Font built inline in DrawString is another leak that this change doesn't address. A test should check that the image lists still contain previews that look the same, including the wider "нет линии" entry.